The behavior that watches a property on its binding context stops working properly when the binding context changes. When a new context arrives, the handler is never removed from the previous context. The old view model keeps raising events into the behavior and keeps the behavior alive. Switching contexts, or detaching the behavior, should fully unhook from whichever object was actually subscribed.

Right now both OnBindingContextChanged and OnDetachingFrom call DeregisterEvent(OnContext, "PropertyChanged"). I take OnContext to be the current binding context. By the time OnBindingContextChanged runs, that is already the new context, so the remove call targets an object the handler was never attached to. Then RegisterEvent attaches to the new one. The old context keeps its subscription through _eventHandler's delegate, which is a leak and also produces stray OnEvent calls. Detaching has the same weakness if the context has drifted from the one we subscribed to.

I'll record the object at the point RegisterEvent succeeds in AddEventHandler. Deregistration will use that stored reference instead of re-reading OnContext, and DeregisterEvent will clear it alongside _eventHandler. I'm not caching the old value from the property-changed pipeline, because the stored reference is simpler and covers detach too. DeregisterEvent probably already bails out on a null context, so the first registration is fine, but that early return still needs a look. A test should swap the binding context, raise PropertyChanged on the old object, and assert the behavior does not react. After detaching, raising on the last context should also do nothing.